Across the API controllers, local variables carry misleading names. In this controller the request body text is held in a variable called regName, which suggests a registration name. Readers misread what the parsing code handles. The names should describe the actual contents, and behaviour should not change.

In this controller method, testDataContent is turned into a string and stored in regName. It is trimmed using GenericClass.BodyCutStart and BodyCutLength, passed through Gc.ConvertJsoninactualFormat, and then parsed into testDataContentj. The string is the raw request body, not a name of any kind, so regName misleads anyone reading the try block. I will rename it to bodytext and leave the Substring bounds, the conversion call and the parse exactly as they are. Adding a helper would also remove the duplication, but that goes beyond a rename, so I am not doing it here.

Another controller repeats this same four-line sequence, so it gets the same name for consistency. I am making similar renames elsewhere, for example p_dictatory becomes v_dict and oldName_new becomes oldName. Because behaviour does not change, the existing tests should pass unchanged. A quick check that a sample body still parses and still yields relativeURL is enough.